The shared-folder test fails whenever no facility is loaded in the session, because it reads SessionHandler.Facility before doing anything. The test should set up its own session state so it runs reliably alone or in any order.

Right now the test saves SessionHandler.Facility.SharedFolderPath into a local before the try block and writes it back in finally. That assumes SessionHandler.Facility is already non-null. When the test runs in isolation, or after another test clears the session, the read throws before the try block is entered, so the test errors out instead of exercising Files.SetSharedFolder. The save-and-restore also couples this test to whatever an earlier test left behind.

I will give the test its own fresh Facility by assigning new Facility() to SessionHandler.Facility up front and drop the restore in finally. I prefer this to guarding the read with a null check. With a known blank starting state, the assertions no longer depend on leftover values. The finally block still calls SetSharedFolder("") and deletes the temp folder. Other tests that read SessionHandler.Facility probably set it themselves, but that still needs a look. The test should pass when run on its own.